Code that reads the game environment refers to it in several different ways: fully qualified names, local aliases, and imports of an older environment namespace. In the sentry gun setup this makes one line needlessly long. Every reference should use the short `Env` name consistently, with no change in behaviour.

The sentry gun initialiser sets `playHitEffectProbability` from `Zenmetor.ContractKiller3.Env.qualitySettings.Quality.currentQuality.envHitEffectPlayProbability`, spelled out in full. The class sits in `Zenmetor.ContractKiller3.SentryGun`, so the plain name `Env` already resolves outward to `Zenmetor.ContractKiller3.Env`, and the long prefix adds nothing. Elsewhere the same thing is reached through aliases such as `using Env = Zenmetor.ContractKiller3.Environment`, through a redundant alias to `Zenmetor.ContractKiller3.Env`, or through `using Zenmetor.ContractKiller3.Environment`. Those aliases and imports go away in the other files, and the one fully qualified call in the insufficiency handler is shortened the same way. I am not adding a new alias here, because the enclosing namespace already gives the short name.

Before shortening, I need to check that nothing named `Env` exists inside `SentryGun` or on the turret's own members. Such a name would shadow the outer one and either break the build or bind silently to the wrong thing. The value read must stay the same, so the hit-effect chance still follows the quality setting. The main check is a clean build. A useful test would confirm that `playHitEffectProbability` equals the current quality's `envHitEffectPlayProbability`.